In the reader test's touch-screen entry handling, the parsed values for scan time, idle time and total scans requested go into locals named result1, result2 and result3. These names say nothing about what each holds, so the switch is harder to read and review than it should be. The locals should say what they hold, and behaviour must not change.

The switch on the entry mode parses textEntry with int.TryParse into result1, result2 and result3, then assigns ScanTimeSecs, IdleTimeSecs or TotalScansRequested. The numbered names force the reader to map each one back to its case. I'll rename them scanTimeSecs, idleTimeSecs and scansRequested so each matches the property it feeds. C# allows a local named like the property apart from case, and the assignments already go through this., so nothing is ambiguous. The same vague-name cleanup is happening in other files too, for example flag becoming isFirstRow in the tag report and flag1 and flag2 becoming previousInRange and failed in the actuator wait.

This is a pure rename, so the logic must stay exactly as it is. The time fields still reject unparsable input and any value of zero or below. The scan count still accepts zero and negative values, as its comment says. I am keeping the separate declaration and out-parameter form and not inlining out var, to keep the change minimal. A test could feed "0", "-1", "5" and "abc" for each mode and check that the properties match the current behaviour.